When a building upgrade is started while the builder is already busy, the quick shop that appears has no test covering this case. It should show the builder's remaining time instead of resources. While that time is under the free limit it should offer a free button, and that button should send the upgrade without spending gold. The whole flow needs an end-to-end test so it cannot silently regress.

The upgrade test already seeds resources, confirms an upgrade through the UPGRADE_BUILDING window, checks the food left and that the window closes. It never covers the case where the builder is already occupied. An older test drove the quick shop directly for missing wood, calling QuickWindow.instance.Show with a hand-built GKView.QuickShopVO. That test is being cut back so it only covers listing items to buy and use. Pricing coverage belongs with the real flow that opens the shop, not a synthetic show call.

I will extend the upgrade test right after the first upgrade, while the builder is still working. I reseed food 800 and gold 1000 and answer request 13011 by capturing the sent resource body. The reply is building 32 at level 1 and food 600, with gold reduced by whatever gold was sent. Then I open fields, seed the building in slot 104, open its upgrade menu and click btnBuild. The QuickShop should show time, hide food and show btnFree. Clicking free, I pump until food is 600. I then assert that the gold sent is 0 and that the upgrade window has closed. Finally I call FreeBuilder so later tests start with an idle builder.